The shared helpers that used to live in the `swq` namespace now sit inside `VELLEREN` and are reached as `VELLEREN.swq`. This register page still imports the old `swq` namespace, so it no longer compiles. That also blocks the rest of the web project from building.

The page should build again against the new location of the helpers and behave exactly as before. That covers binding the school and user dropdowns, editing bill rows, computing discounts and totals, saving or updating a bill, writing the system log and redirecting afterwards.

Right now the page opens with `using swq;`. It calls the helpers by short name: `Web.Selected`, `Web.Goto`, `Web.InsertSysLog` and `Tools.GetDecimal`. It also uses `HistoryKeys.SchoolID`, `HistoryKeys.UserID` and `UserEvent.Update` without qualification. Now that `swq` is a member of `VELLEREN` and no longer a top-level namespace, that import has nothing to resolve to. Every short-name helper call breaks with it.

Going by the sibling pages I'm updating alongside, the consistent form is `using static VELLEREN.swq;`. That brings the members and nested types of `swq` into scope. `HistoryKeys` and `UserEvent` then keep resolving without any prefix. The Mobile Affairs page shows the same thing: there `swq.KeyName.StuClassID` can become plain `KeyName.StuClassID`.

For `Web` and `Tools` I don't want to lean on the static import. `Web` can clash with other things in scope, since the file imports `System.Web.UI`, `System.Web.Caching` and similar, and we sit inside the `VELLEREN` namespace tree. `Tools` is probably ambiguous with something else the project exposes, though that still needs a look. The other pages qualify these, and `Cache` too, as `swq.Web`, `swq.Tools` and `swq.Cache`. Inside `VELLEREN.Register`, `swq` resolves through the enclosing `VELLEREN` namespace. So I'll prefix every `Web.` and `Tools.` call in this file the same way.

I considered adding a namespace alias instead, as one file does with `seltevio = VELLEREN.swq`. That fits there because the file already used a different name. Here the plain `swq.` prefix reads the same as before and needs no extra declaration.

Each substitution must be purely mechanical. The row-update handler stores `swq.Tools.GetDecimal(tbxDiscount.Text)` as the row's Discount. It computes TotalPrice as unit price times amount plus that discount, formatted with "f2", matching the comment's 50 × 2 + (-10) = 90.00 example. The insert and update paths both pass the parsed discount into the bill manager. The discount-change handler sets `tbxPayed` to the ViewState total plus the discount. `autoScaleFav` reads both the original price and the discount through `GetDecimal`. None of these should change beyond the qualifier. The edit path keeps selecting the dropdowns with their `HistoryKeys`. The update path keeps writing the "<员工>于<日期>编辑了…" log with `UserEvent.Update` before calling `swq.Web.Goto()`. The insert path keeps redirecting to StuBill.aspx with the StudentID and module parameters. I'll make sure no call is missed. A leftover bare `Web.` might bind to something unintended or fail to build, and a leftover bare `Tools.` would probably fail the same way.

Other pages move the same way: Finance, the Mobile Affairs page (which also drops the `VELLEREN.Mobile.MobileCls` import) and the other Register pages. Any remaining file that still says `using swq;` will fail the same way, so I'll search the project for it. The real check is a clean build of the whole web project. Beyond that, a test should pin down a few behaviours. Editing a row with a negative discount should yield the expected "f2" total. Blank or unparsable discount text should pass through `GetDecimal` exactly as before. The update path should still log and redirect, so that callers see no difference in what the page does.